In the UCItem control, two names make the code hard to read and easy to misuse. The private field that holds the language code of the cached label is called Language, and from the name alone it looks like a public property for the item's language rather than a private cache marker. The local variable that holds the image path in the ImageNormalKey getter uses PascalCase, so it reads like a property. Please rename both so their role is clear at a glance. Behaviour must not change.

The label getter in UCItem compares a private string field named Language with LanguageHandler.MainLanguage.Code. When the two differ, it retranslates LabelKey, records the current code in that field, and falls back to Name if the translation is empty. The LabelKey setter clears m_Label and resets the field to an empty string, so the next read rebuilds the label. The field's only job is to remember which language the cached label was built for, as its doc comment says. The name Language hides that. It reads like a public, PascalCase member for the item's own language, and someone could easily set it or read it expecting that meaning. I am renaming it to labelLanguageCode, camelCase, so it matches its private cache role and says what it stores.

The ImageNormalKey getter has a local called ImageNormalFilePath. In PascalCase it sits too close to ImageNormalPath and ImageNormalFileName and looks like another property. A short local name, filePath, is enough inside that small block. A larger restructure, such as merging the language marker into a small cache object, would be reasonable, but it would change more than this cleanup needs.

Every use of the field has to be renamed together: the comparison and the assignment in the label getter, the reset in the LabelKey setter, and the declaration with its empty-string initial value. Logic stays the same. A missing translation is still not looked up again while the language is unchanged, and a new key still forces a rebuild. The field is private, but other parts of the partial class or designer code might refer to it, so I still need to search the project. A test should switch the main language and check that the label is retranslated, and check that setting LabelKey drops the old label.